In the FindTheTreasure tests, the win test also checks that a repeated wrong click costs a heart only once, so one test covers two behaviours. The win test should cover only winning, and the heart-loss check should move into the losing test, so each failure points at one rule.

Right now FiveRightPicturesWin (under its old name) starts by clicking a wrong picture twice and asserts a single "sound bad", then plays five right rounds. ThreeWrongPicturesLose clicks one wrong picture per round and never checks the sound. So the heart-once rule lives in the win test, where a regression in it would show up as a "win" failure. I'll strip the wrong clicks from the win test so it only plays five right pictures with a 2.5 second wait each. The losing test becomes AWrongPictureCostsOneHeartOnceAndTheThirdLoses.

In each of its three rounds it picks one wrong picture, clicks it twice, and asserts the "sound bad" count equals round + 1. A double click must not count twice, and every round must add exactly one. After that it clicks the right picture and waits. It still ends by asserting one "die(0)". I'm splitting the other game tests the same way (SwapPuzzle, RocketCoordinate, WallE), so this file follows that pattern.